The self-checkout prompt that can replace a scanned loyalty card number or barcode is called from several forms, but the callers disagree about what it returns. One form checks for a dialog close state and another checks for an operation result. The prompt's factory also lives outside the namespace where it belongs. I want every caller to check one dedicated "yes, use the new value" answer, and to reach the factory from its proper place. That way the replacement logic means the same thing everywhere.

This form calls the prompt in two places. The first is the NCR LoyaltyCard message, where the account number is read with GetFieldData and whatever comes out is echoed back in the reply. The second is the scanned-code path, which is only reached when the coupon branch has not returned. Both places build a ScoPromptOnTextFactory from Albeno.Pos.UI.Controls, call Create with the value and host, and adopt scanInputLayout.Buffer only when DoPromptLoyaltyRegister equals ClosingInputDialogState.Ok. Another form compares the same call against ePromptOperationResult.Ok. So IScanInputOnPromptSpecial has no single result contract, and each caller guesses at it.

I am giving the prompt its own result, PromptSpecialRegistration, and comparing against Yes, with the factory moving to Albeno.Pos.UI.Paths. I could have standardised on one of the existing enums instead. The problem is that a dialog close state describes how a window ended, not whether the user agreed to register or replace the value. Reusing it would keep that confusion alive. The semantics stay the same: only the positive answer swaps in Buffer. Any other answer, such as a refusal or a cancel, leaves the original loyaltyNum or barCodeOnScreen untouched, so the LoyaltyCard reply and the item lookup still get the scanned value.

Besides both call sites here and the two in the other form, the interface signature and every implementation of DoPromptLoyaltyRegister need updating. Any other users of the factory probably need their namespace references adjusted too; I still need to search for them. Tests should pin down that a Yes result adopts Buffer and that any other result keeps the original value, for both the loyalty message and the barcode path.